The tests hard-code the "PSCAD" product name in the conflict-dialog message and in expected log text. The tool should not assume one product brand, so the tests need to stay valid when the name in user-facing text changes or is looked up.

TheConflictDialogShowsItsWholeMessageAboveItsButtons builds a MessageDialog whose message is twelve empty lines joined with newlines, followed by a sentence asking which license database to use for "ALL versions of PSCAD". It then calls ApplyTexts and Show and checks the layout. The test only cares that a long message stays above the Yes/No buttons. The PSCAD wording ties it to one product for no reason, and it no longer matches how the related tests are moving away from the hard-coded name.

I will rephrase the sentence as "every installed version" and keep the eleven leading newlines, the title and the button texts unchanged, so the layout check is the same. The length changes a little. That probably does not matter, but the assertions further down in this test still need a look in case they depend on the exact text. Alongside this, JobTests drops "PSCAD" from its expected log prefix, and LicenseDataTests builds the product name through ProductCatalog.ProductName(74) instead of a literal.